When two cars are active at once and the car bodies are combined, each car's body gets baked from the mesh renderers of the whole object rather than from that car alone. Each combined body should contain only its own car's parts, and those parts should stay shown.

CombineChildren takes a Transform tr, but tr only decides where the combined output object is parented. The renderers come from gameObject.GetComponentsInChildren<MeshRenderer>(), which walks the entire object the script sits on. The doc comment even says so. When a caller, probably CombineCarChildren, runs this once per car under "Cars" with more than one car active, each car's combined body picks up every active car's meshes. A later pass also probably disables or rebakes renderers that belong to a sibling car. The fix is to collect from tr.GetComponentsInChildren instead, so the source set and the output parent are the same subtree. I also need to update the summary to match.

I need to confirm that every existing caller passes the transform it actually wants combined. Any caller that relies on the object-wide sweep, for example the single-block combine case, probably calls with the root, but that still needs a look. The test should activate two cars, run the car combine, and check that every car's car_body holds exactly its own mesh vertex counts (16 and 104) and that all renderers under it remain enabled.